The ChallengeNpc class has small readability problems. In the side-brake raycast checks, the variable that holds the ray direction is named as if it were an angle. That misleads anyone reading or tuning the side detection. Elsewhere, a sort comparison lambda has an extra layer of parentheses, and the location-accessor getter goes through a temporary variable it does not need. I want these cleaned up so the code reads clearly, matching the similar tidying being done in TrafficNpc, Racer and NpcFactory. Runtime behaviour, raycast results and ordering must stay exactly as they are.

Right now the side-brake check casts up to five rays sideways from location accessors on the side given by direction. The first starts from the accessor at row 0 and points straight along MyTransform.right times direction. Two more from rows 2 and -2 run only when the absolute box collider size.z is greater than 5. After tightRayDistance is reset from the side distance and side scale constants, two angled rays come from rows 1 and -1. Those are rotated by plus or minus TrafficNpcRaycastSideAngle times direction around MyTransform.up. Every one of these values is held in a local called tpCheckAngle, but it is always a Vector3 direction passed as Physics.Raycast's direction argument. The name suggests an angle in degrees, which is wrong and confusing, most of all in the rotated cases where a real angle constant sits right next to it.

The fix for the name is a rename to tpCheckDirection at its declaration and at every assignment and use in that method. I considered dropping the local and passing the expression inline to Physics.Raycast. The Quaternion.AngleAxis expressions are long, though, and a named direction makes the ray's intent readable, so keeping a well-named local is better. I also thought about folding the repeated cast-and-check blocks into a helper, since they differ only in start row and direction. That is a bigger structural change than this cleanup calls for, so I leave it for another time.

GetLocationPropertyAccessor stores the result of GetPropertyLocationArrayIndex in tpArrayIndex only to index locationPropertyAccessor with it on the next line. Inlining the call keeps the same evaluation and the same out-of-range behaviour, because the index is computed once either way. TrafficNpc's matching method is being simplified the same way, so the two classes stay parallel. The Sort call wraps its lambda in a redundant pair of parentheses. Removing them changes nothing semantically, since the comparer is still int.Parse of each name subtracted.

Edge cases are mainly about making sure nothing shifts. All tpCheckAngle references in the method must be renamed, including the reassignments in the size.z branch, or it won't compile. No other method should have its own tpCheckAngle that I'd accidentally leave half-renamed, and a search over the file settles that. I leave the sign conventions on the rotations alone: negative side angle for row 1 and positive for row -1, each multiplied by direction. I also leave the early returns that set sideBrakeHit to true untouched.

Nothing outside this file depends on these locals. GetLocationPropertyAccessor keeps its public signature, and NpcFactory's calls such as GetLocationPropertyAccessor(0, 1) stay valid. The other files' renames, like lensRoot, brightness and laneChangeDirection, are the same kind of tidying and don't interact with this one.

A test only needs to pin down that behaviour is identical. For a ChallengeNpc with known accessor positions, GetLocationPropertyAccessor should return the same element for a range of indices. After InitPropertyLocation, locationPropertyAccessor should still be sorted ascending by integer name. A play-mode check should put an obstacle beside the NPC on each side, straight and at the angled offsets. It should confirm the side-brake check returns true in each case and false with a clear path, both for a box size.z above 5 and for one at or below it.